Searching a bound captive has no test coverage. Nothing checks that the search window opens for the binder, that clicking a slot takes the stack, or that walking away closes it. Nothing checks that putting items into the captive or searching as a non-binder is refused, or that a sneak search takes everything except locked stacks. The evidence tab, the block on a bound player's mouse press, and the cross-mod bridges are also untested. I want end-to-end tests for each of these behaviours, so a regression in looting or in the audit trail fails the build and does not reach players.

The existing tests in this class bind Bob to Alice through the `Bound()` helper. They check binding outcomes, such as Bob dying unbound with a rope item left in the world. Looting is a separate feature with client and server halves: a dialog, opened inventory views, Harmony-style patches on the engine's move and flip calls, and audit log lines. None of that is exercised. Because it spans both sides, I will test it through the in-process host, which runs a real server and client per player, rather than unit-testing each piece.

I need two small helpers. `Give` puts a stack of a server item into a named own inventory slot, marks it dirty and returns the stack so a test can refer to it later. `LootWindow` returns the single opened loot dialog on a player's client, or null. The evidence test matches on `VtmlText`, so the file also needs the `Gui.Rendering.Text` namespace.

The main test covers a normal search. Alice interacts with Bob, and the dialog opens with Bob's entity id. All three loot views are open on both the client and the server inventory managers, and an audit line records the search. Pressing the slot cell that holds Bob's bread empties his hotbar slot on both sides and puts all four in Alice's mouse slot on both sides. Teleporting Alice five blocks away must close the dialog. The server must also drop every loot inventory from her opened list, which I check using `LHLootPatches.IsLootInv`.

The refusal test calls `TryMoveItemStack` and `TryFlipItemStack` directly from Alice's hotbar into the loose view, which is identified by "lhlootloose-" plus Bob's entity id. Driving the engine calls directly is the only reliable way to reach the patched paths. Both calls must return false and leave both slots unchanged. Each must also write its own audit line. A third player, Carol, gets the loot-not-yours message and no window. Calling `Open` on the system directly with an unbound target must produce loot-need-bound-hood.

The sneak search test puts stacks in the hotbar and the backpack, plus one knife flagged with the "lhlocked" attribute. Alice must receive the two unlocked stacks, and the locked stack must stay in Bob's slot as the same instance. The audit line must say "took all (2 stacks)", which pins the count. A second sneak search must report loot-empty, because only locked stacks remain. I select an empty hotbar slot first so the interaction is not affected by whatever Alice is holding.

The remaining tests cover the rest. Pressing the evidence tab first shows the wait text and then, after a server round trip, the none text, since nothing is recorded against Bob. A bound Bob's attack on Alice is refused with bind-no-action and her health is unchanged, while a free player's mouse press still goes through. The bridge delegates on `LHCore.LHBridge` are the last piece. `ClearPunish` must return true once and then false, and `WitnessPoison` must leave a mark with that weapon. After the host is disposed both delegates must be null again, which is probably what keeps a stale server from leaking across hosts.